In the OSD popup setup, the bitmap loaded from the skin's "root/OSD/OVER" entry is stored in a variable called imgNormal, even though it is the hover image and the normal image is loaded separately as background. The name misleads readers about which image is which. Rename it so the code says what it holds, without changing behavior.

In this setup code the popup loads three skin images through PublicObj.GetImageFile. The NORMAL image goes into background, which is both used for the control region and passed first to ButtonInfo. The image from root/OSD/OVER goes into imgNormal and is passed second. That name is wrong: it holds the hover state. Someone maintaining the skin handling could easily assume the wrong image is being used for the idle state. I will rename the local to imgOver.

I am only renaming a local, so the value, the load path and its place in the ButtonInfo constructor call stay the same. Behavior does not change. The variable is probably used only in the two places where it is declared and passed to ButtonInfo. Still, I need to check the rest of the method for other uses of imgNormal before I rename it, so nothing is left pointing at the old name. No test needs to change. Building the project and checking that the OSD button still shows its hover image is enough.